The main screen's public field `newsprite2` holds the "new" badge for the protagonist (zhujue) entry, but its name says nothing about what it marks. Next to `yingxiongNewSprite`, that makes the code hard to follow. Rename it so it says it is the protagonist's new-indicator, without changing behavior.

In `ZhujiemianUI`, the field `newsprite2` is bound from `mBind.getObject<GameObject>(11)` during setup. It is switched on when the player's money and level meet a skill's cost and level requirement and the skill isn't "蜕变", and switched off otherwise. The sibling badge at binding 10 is already named `yingxiongNewSprite`, so the hero badge has a clear name and this one does not. The badge plainly belongs to the protagonist section (there is also a `zhujueobj`), so `zhujueNewSprite` matches the existing naming pattern.

This is a pure rename. The binding index, the conditions and the SetActive calls stay exactly as they are. The field is public, so every external reference has to move too. `SkillItem` sets `ZhujiemianUI.Instance.newsprite2` active when a skill is still at level 0 and must switch to the new name. I'll search the project for any other uses before building. Since the field is bound through `mBind` by index, serialized-name concerns probably don't apply, but that is worth confirming. The compile is effectively the test, plus a quick check that the badge still appears for an affordable skill.